When a skin that a user has saved as a favourite is no longer on the server, opening the Favorite panel breaks. That skin's tile fails, and none of the favourites after it appear either. The same loading pattern is used for the All Skin and Popular lists and for the selected-skin sample pictures, so those screens probably break the same way. What we want is this: a missing skin still gets a tile, showing whatever error picture comes back, and every other skin in the list loads as normal.

In `SystemManager`, each loading coroutine downloads an image with `loadUrl`/`loadUrl2`, yields on it, and then calls `Sprite.Create` with a fixed `Rect(0,0,164,310)`. When the skin has left the server, the texture that comes back is probably a small placeholder rather than a 164×310 picture. `Sprite.Create` refuses a rect that reaches outside the texture and throws. An exception inside the coroutine ends the whole coroutine. That is why the gone skin gets no tile and neither does anything after it in the loop.

The smallest fix is to clamp the rect to the texture. I will keep the texture in a local and use `Mathf.Min(164, texture.width)` and `Mathf.Min(310, texture.height)`. A normal skin still gets exactly the same crop and sprite as before. A short error texture becomes a sprite covering the whole placeholder, so the tile still appears with its name set to the skin ID. I could check `loadUrl.error` and skip the tile instead, but the wanted behaviour is a visible tile for the missing skin, and skipping would also shift the index `i` that `SpawnImage` uses. So clamping is the better fit. It has to go into all four places in this file: All Skin, Popular, and both favourite/existing paths, including the one that uses `loadUrl2`. The sample loaders in `SelectedSkinManager`, `SelectedSkinManagerKorean` and `SelectedSkinManagerPush` crop to 186 wide with pixels-per-unit 70, and they get the same clamp.

The test should set `favoriteData` to `|gone|pinkbear`, where "gone" is missing from the server, and then open the favourites. It should pin that the Favorite tiles are exactly "gone" followed by "pinkbear", in that order. That proves the failed skin gets a tile and the loop carries on to the next one.